The localization helper is called under many different names for the same two jobs. Looking up a translated string goes through Format, getString, LoadResString or GetLangString depending on the form. Translating a form goes through InitStyle, setFormCaption or SetControlCaption. This makes the forms hard to read and to search. Each form should use one consistent name for each job, with no change in what the user sees.

In frmFindDuplications, translated text is fetched with DialogHelper.Format. This covers the message-box prefix built from Me.Name and Messages.frmFindDuplications_vbLf_1, and the information box shown before Me.Close. The Load handler sets up the form with DialogHelper.InitStyle(Me, ""). Other forms do the same two jobs under different names. frmAutoUpdate uses getString and setFormCaption, frmPictureIndex uses LoadResString, and frmReplace uses GetLangString and SetControlCaption. The project is moving to a single pair of names, GetText for a lookup and TranslateForm for a whole form. I will switch this file to match. The arguments stay the same, so the section/key order and the empty section passed to TranslateForm are unchanged.

One oddity I leave alone is that Me.Name is copied into re and then written back after the lookup. It looks pointless, but it is not part of this rename. I still need to check that GetText and TranslateForm accept these argument shapes. In particular, TranslateForm must also handle the empty-string case that InitStyle handled. I also need to search for any remaining callers of Format and InitStyle on DialogHelper before those names can go. A test should confirm that the form's captions and both message-box texts still resolve to the same translated strings as before.